The preferences window code no longer builds against the current FenvoLio and NorlaTor libraries. Their API and registry calls have changed shape. The view should compile and keep restoring the last window position from the registry as before.

Right now the view imports FenvoLio.API as a namespace and also pulls in RalbeRo.DataFormatters. It then calls EVLATRORegistry.RecoveryMgr_GetLastWindowPos_Preferences with ref arguments. The library now exposes API as a static class, so the import has to become a using static to reach its members unqualified. The registry getter now takes its four integers as out parameters, which means ref no longer matches. The DataFormatters import probably refers to something that is gone or unused here, so I'll drop it rather than keep a dead reference.

The sibling views need the same treatment: the OLU window's position call, its OLU state and download status enum names, AutoMountPolicyView's imports, and the logging settings that move to SupportLogsApp.RecoveryManagerUI. The zero initialisers on iTop, iLeft, iWidth and iHeight become redundant with out, but they are harmless. This is only an API alignment. I'm not touching the ordering of left, top, width and height in the Rect. The check that matters is that the project compiles and that the stored window position still comes back.